When a story page uses a nonzero first-character offset, as Russian pages do, the drop-cap box shows the wrong text. It shows two letters instead of one. The main text then loses an extra letter, and the indent is sized from the page's first letter rather than from the stylized one. The stylized letter, the remaining text and the indent should all agree for any offset.

Right now, in CSVStoryTextSwitch, the first-character box gets `text.Substring(firstCharOffset, firstCharOffset + 1)`. C#'s Substring takes a length as its second argument, not an end index. With offset 0 that length is 1, which is why English looked fine. With an offset of 1 it takes two characters. The nonzero branch rebuilds the main and outline text from `Substring(firstCharOffset + 2)`, which drops a character too many. The indent width reads the font advance of `text.Substring(0, 1)`, the page's literal first letter, whatever the offset. So the contour is sized for a letter that isn't in the box.

The fix is to take one character at the offset, rejoin the text around exactly that character, and look up the advance of that same character. The offset-0 path already does the right thing, so I leave it alone. I considered making the offset path mirror it, but the three values must stay in step and all depend on the offset. The test should use a font where the offset letter "и" has advance 3 while other letters use a different default. With offset 1 on "Жила-была…", it should check that the box renders "и", the main text reads "Жла-была…", and the left contour starts at (30, 0), which is ten advances of 3.